The drawing tools offer outlined and filled ellipses, but there is no way to draw a true circle. Dragging an ellipse almost never gives equal sides. Users want circle tools in the same three variants as the other shapes: outline, half-transparent fill and solid fill.

DrawArea's paint switch builds a box from the press point a and the current point b, then draws each DrawToolType into that box. The Ellipse case fills when shape.Filled is set and outlines with the pen, so a circle can reuse it as long as the box is square. I add Circle to the enum. Its case makes a square whose side is Math.Max(box.Width, box.Height), anchored on the press point and grown towards the current point. When b.X or b.Y is less than a's, it extends left or up by the side length. It then falls through with goto case into the Ellipse drawing. That avoids a second copy of the fill and outline code. Using the longer side means the circle can reach past the drag on its shorter axis.

The toolbar needs Circle1, Circle2 and Circle3 handlers that set DrawFilled and the fill alpha (128 or 255) the way Ellipse does. The sync code that maps the active tool back to a ToolControl.ToolType needs a Circle case. Tests should pin that picking Circle2 sets Circle, filled and alpha 128. They should also check that a drag wider than it is tall draws an outline below the drag's bottom edge, while a point just inside the drag's corner stays white.